The main window's toolbar manager lacks commands for working on individual rows in the editing grid. Users have no way to insert a row, copy a row, or move a row up or down from the Edit (編集) menu and toolbars. They have to rebuild rows by hand to get the order they want. The Edit category should offer four commands, 行の挿入, 行のコピー, 行を上へ移動 and 行を下へ移動. They should appear with the other editing tools, be available in menus and customization, and be routed through the existing tool-click handling.

Right now InitializeComponent builds ButtonTool instances one through thirty-seven, each keyed by a Japanese caption such as "目次" or "バージョン情報". It assigns each one a SharedProps.Category ("ウィンドウ", "ヘルプ", and so on) and registers them all with ultraToolbarsManager1.Tools.AddRange. ToolClick is wired to ultraToolbarsManager1_ToolClick, which probably dispatches on the tool key. None of the registered tools covers row insertion, row copy or row reordering, so the UI has nothing users can click for these operations.

I'll follow the designer's existing pattern and not create tools at runtime. I'll declare buttonTool38 through buttonTool41 with the keys "行の挿入", "行のコピー", "行を上へ移動" and "行を下へ移動", set each Category to "編集", and append them to the AddRange array after buttonTool37. Keeping this in the designer means the Infragistics customizer and the saved toolbar layout see the tools the same way they see the others. The keys have to match exactly what the ToolClick handler compares against. Any typo or different wording means a silent no-op.

Registering the tools only puts them in the manager's tool collection. They also need to be placed on a specific menu or toolbar, probably through instance tools elsewhere in the designer or in a saved layout, and I need to check how the existing Edit tools get placed. The handler in ultraToolbarsManager1_ToolClick needs cases for the four keys. Those cases should call into whatever grid or DataManager logic performs the row operations. Edge cases to handle are no current row, moving the first row up or the last row down, and copying when the grid is in edit mode. Tests should confirm that each key triggers the right operation and that the boundary moves do nothing rather than throw.